The handler that reacts once every skid module is repaired sits in the middle of the repair loop code. I want it to live with the module bookkeeping instead, with no change in behaviour. VmapSkid::Refresh must still be able to call it.

Today OnRepairComplete returns early if any entry in list is repairInProgress or damaged. Otherwise, if VarG.skidbladnir is in the created state and SkidbladnirVmap.instance exists, it does three things. It runs the vmapSkid_ModulesAreRepairedContactHQ program on SC in blue, shows the skidModulesRepairCompleted sentence, and calls CheckRegenVfxDisplay. The method sits between RepairModulesLoop and StopRepairAll, which mixes the state check that follows repairs with the repair mechanics. I plan to move it verbatim rather than rewrite it, keeping [UsedImplicitly] and the comment about VmapSkid::Refresh so its callers are still clear.

The moved method depends on the list field. The class that receives it must expose that same list, so I still need to check that both class declarations resolve to the same type or share that field. I also need to confirm that VmapSkid::Refresh still reaches the method. A test should confirm three cases. Nothing fires while any module is damaged or still being repaired. The message and the VFX refresh both happen once all modules are clear and the skid is created with a vmap instance. Nothing happens when the skid is not in the created state.